The span-mapping struct is hard to read because its names contradict its meaning. The field called TargetStart actually holds the end of the changed range in the derived document, as its own comment says. The constructor's third parameter is named SourceEnd, so it looks as if the source end is copied into the target field. The Merge arguments are just a1 and a2. Please rename these so they say what they hold, with no change in behaviour. Every caller that reads the target field will need to use the new name, TargetEnd.

The struct describes one edit with three coordinates. SourceStart and SourceEnd bound the original range in the source text. The third coordinate is where that range ends in the derived document. That third value is stored in a field named TargetStart, but everything that uses it treats it as an end. GetShift returns it minus SourceEnd. The position-mapping method returns it, plus any offset past SourceEnd, for positions at or after SourceStart. The field comment already says "end of the range within the drived document". So the name is simply wrong, and anyone reading the shift arithmetic has to translate it in their head.

The constructor is worse. Its parameters are aStart, aOriginalEnd and SourceEnd, and the body assigns this.TargetStart = SourceEnd. That line reads like a copy of the source end into the target. It only works because the parameter shadows the field of the same name. It is correct today, but it is a trap: if someone later writes this.SourceEnd there, or renames the parameter carelessly, the mapping breaks silently. I want the parameter to follow the a-prefix convention the other two already use, as aTargetEnd, so nothing shadows a field any more.

I am choosing a plain rename over the other option the code suggests. That option is to keep the name TargetStart and change what it stores, giving the struct a real target range. That would change the shift calculation, IsSingleLine, IsTargetAtSourceStart, Merge and the mapping arithmetic. It would also change every consumer's semantics. Nothing needs a target start today, so renaming the field to TargetEnd fixes the meaning without touching behaviour. In Merge I will rename a1 and a2 to aFirst and aSecond. The two branches depend on order: one checks whether the second edit starts where the first one's target ends, the other whether the second ends where the first starts. Names that carry the order make those conditions readable.

Because the field is public, each reader outside this struct must change in step. EditBroadcaster passes it as the third argument to tr.Extend. SpanBoundaries copies it into newValue. Both simply switch to TargetEnd. I will search the rest of the project for any remaining TargetStart reference on this struct, and for positional construction, which keeps compiling but is worth a glance. ToString keeps the same format string, and IsSourceEmpty is not touched at all.

Since the intent is zero behavioural change, tests should pin the observable results rather than the names. A mapping built from three distinct coordinates must expose the third one as TargetEnd. GetShift must equal that value minus SourceEnd. Mapping a position inside the range must give TargetEnd, and a position after SourceEnd must be offset by the same delta. Merge needs coverage for both successful branches and for a null result, and the second branch must keep its argument order. ToString should still render the "[start .. end] => target" form.